FadeScreenHandler is full of comment lines that carry nothing a reader can use. Every class, property, method and field has a "Token / RID / RVA / File Offset" line of hex numbers above it. They describe no behaviour, go stale as soon as the code moves, and bury the few comments that explain something real. I'd like this file cleaned so only meaningful comments remain. The component must behave exactly as before: the same public members, signatures, serialized fields and logic.

The handler drives a fade overlay. It has `HasBeenShown`, the spawn and despawn hooks `OnSpawned` and `OnDespawned`, and text helpers `SetText` and `ClearText`. It has three `ShowUI` overloads: one notifies a GameObject, one loads a zone, one loads a save slot. Two follow-ups finish the job, `LoadZone` and `LoadSave`, and the fields `fadeTweens`, `primaryTweenIndex`, `fadeTexts`, `postFadeZone` and `hasBeenShown` back them. Every one of these members has a comment with a token number, a row ID, an RVA and a file offset above it. One member has two, the property, which also has a "(get)" note.

These lines mean nothing to anyone working on the gameplay logic. The numbers are opaque and I can't relate them to anything in the project, so they will be wrong after the next edit. They also double the vertical size of the field block at the bottom, where every public field is preceded by one. The file has a few real comments. One says `postFadeZone` is cleared on spawn so a reused fade doesn't load an old zone. One notes the bounds check in `SetText`, and one says the game is saved before `LoadZone` starts the async load. Those are the ones a reader should notice, and right now they are drowned out.

I'm deleting the annotation lines outright. I considered turning them into XML doc comments or moving them into a single header note, but there's nothing in them worth keeping in another form. Doc comments written for the sake of it would just be new noise. The hand-written comments stay word for word, because they describe behaviour and the task is only about the useless ones. I'm not touching any logic, member order, access modifier or default parameter value, such as `messageWhenFinished = "ShowFinished"`. Renaming or reordering the serialized fields could affect data the scenes and prefabs have stored for this component, and that is out of scope anyway.

I need to watch the whitespace. Where a comment sat between a blank line and a member, removing it should leave exactly one blank line, not two and not zero. This matters most in the field block, where the fields should end up separated by single blank lines. The class-level comment sits between the `using` line and the class declaration, and removing it should leave one blank line there. The empty `ShowFinished` body stays as it is, because `ShowUI` sends that method name as a message by default.

Nothing else has to change. These are plain comments, so no other file can depend on them. Similar comments probably exist in sibling scripts, and whether to clean those as well needs a separate look. I'm keeping this edit to this one file so it stays easy to review.

For verification, the file must compile to exactly the same members as before. A quick diff of member signatures, or simply a build plus a scene check that fades, zone loads and save loads still run, is enough. A search of the file for "Token:" or "RVA" should come back empty. The three behavioural comments should still be present next to the members they describe.